The two RegisterAsync overloads in the notification service fetch the ConfigurationService into a local variable and never use it. This is dead code that adds noise and probably raises compiler warnings. Drop those unused lookups and leave registration behaviour exactly as it is.

The single-argument RegisterAsync calls ServiceLocator.GetServiceLocator().ConfigurationService into settingService and then only builds a templates JObject from _pushClient.DefaultBodyTemplate. The JObject overload stores settingService from serviceLocator.ConfigurationService but only uses serviceLocator for LoggingService, plus a log tag. Both settingService locals are dead. This looks like the same cleanup going through the entity classes, where locals that were only returned are being folded into direct returns.

I'm deleting the settingService declarations and nothing else. In the second overload serviceLocator stays, because it still supplies the log. The first overload no longer needs its own locator lookup at all. Reading a property has no effect I depend on here, so removing it shouldn't change behaviour. A quick build would confirm nothing else refers to these locals. Tests stay as they are: registration should still send the same templates and log under the "NotificationService.RegisterAsync" tag.